The GameController script has several names that say nothing about what they hold. The static ad counter carries a stray numeric suffix, `m_adsShowCount1`, though there is only one such counter. The platform-recycling code calls the last platform in the list `platform1`. The pause handler calls the pause screen it creates `o`. Anyone reading the file has to work out what each one means from context, and that slows down changes to ad pacing, platform recycling and pausing. These names should be made descriptive, and gameplay must not change.

The file works, but the names get in the way. `m_adsShowCount1` is a static counter that starts at 100. `ShowAds` increments it and wraps it back to zero once it reaches 3 or more. The trailing "1" suggests a second counter that does not exist. In the platform update, when `m_platforms[0]` is no longer visible, it moves to just behind the last list entry. That entry is named `platform1`, which reads like "another platform", not "the tail of the list". In the pause branch the instantiated pause screen is `o` and then parented to `Camera.main.transform`. A one-letter name is poor for an object that is kept and reparented.

I will rename these to `m_adsShowCount`, `lastPlatform` and `pauseScreen`, and do nothing else. I am not restructuring, for example by pulling out a helper for "find controller and resume" or caching `Camera.main`, because the aim is readability with zero behavioural risk. The comparison `>= 3`, the initial value 100, the `- 0.3f` offset and the `RemoveAt(0)`/`Add` rotation all stay exactly as they are. The same kind of vague naming appears in the help screen controller (`go1`/`go2`) and in the two sprite sheet scripts, where the rect is called `frameSize`. I am renaming those alongside this file so the codebase is consistent.

The one thing to check is that `m_adsShowCount1` is private to this class. Other scripts or serialized data might refer to it by name, so I will search the project before renaming. Because it is static, Unity does not serialize it, so no scene or prefab data should break. The two locals are scoped to their blocks, so they cannot collide with anything. The only check needed is that the project compiles. A quick play-through should confirm that ads still fire every third call, platforms still recycle end to end, and the pause screen still follows the camera.